The hero XP reward's Give method no longer builds, because it reads the inbox message identifier as msg.ID and the InboxMessage type now names it Id. The build needs to succeed again, with the inbox message id still recorded on the tracking event for claimed rewards.

Right now Give builds an ItemGainedEvent for HeroEXP. It sets InboxMessageId to msg.ID when a message is passed in and to an empty string when it isn't. The identifier on InboxMessage is now spelled Id, so this line fails to compile. I'm not adding a compatibility alias called ID on InboxMessage. Every other reward type is moving to Id in the same way: the gold cap, outfit token, boost, hero, gear and replenish rewards. Keeping the old name alive would just leave two spellings around.

The change is a rename only, and the null check stays as it is. A reward given without an inbox message should still record an empty InboxMessageId. One given from a message should record that message's id. A test should check both cases for the HeroEXP event. I should also search for any remaining uses of .ID on InboxMessage elsewhere.